A console run has no way to migrate the selected mailboxes again from scratch. When someone re-runs a migration against mailboxes that have already been done, the journal treats them as done and copies only what is new. A setting is needed in settings.xml that makes a run forget what it knows about the selected objects and start over, for cases such as when the target was wiped or the earlier result is not trusted.

The console's selection step takes the domain's items, filters them by the requested addresses, and adds them to SelectedItems. MigratorSettings has no option that asks for a fresh start. MigratedItem probably already carries a ForcedInitialMigration flag that makes the journal forget the item, but nothing in the console sets it. So I add a ForcedInitialMigration property to MigratorSettings, documented as making the journal forget the selected objects first. In the selection code I copy that value onto every chosen item. I set it there, and not deeper in the migration, because this is the one place where the selection is decided. The value has to be written before the items are added to SelectedItems and before the selection is saved to the journal. How the journal acts on the flag when it is true still needs a look.

For the test I run alice's migration once and then append the element to settings.xml. A second run should then report "Successful, 5 items, 0 failed", meaning everything is counted again. Several test classes build settings.xml with the same port-replacement code, so I move that into StandIns.WriteZaltaVexSettings. It takes the target as optional and returns the file path, so tests can make further edits to the file.